The recurring payment schedule table source has no way to be attached to a table view, and it gives no rows. So the recurring payment schedule screen cannot show its scheduled payments. Each item in the schedule should appear as its own schedule row.

Right now RecurringPaymentScheduleTableViewSource has only an empty static constructor. It has no constructor that takes a UITableView and it does not override GetOrCreateCellFor. Nothing can build it against a table, and it has no way to make cells. The file also carries a pile of using directives it no longer needs (Color plugin, CoreGraphics, presenter attributes, ViewModels, Core.Models, MvvmCross iOS Binding). I'll clean those up and pull in the Cells namespace instead.

I'll follow the same pattern the statements source is getting. That means a constructor that passes the table view to the base class, and a GetOrCreateCellFor that dequeues using nameof(RecurringPaymentScheduleCell) as the identifier. If nothing is dequeued, it falls back to a new RecurringPaymentScheduleCell. The schedule has only one row type, so there is no reason to pick a cell by item type the way the process list source does.

One case needs a look. The cell's own reuse identifier should match nameof(RecurringPaymentScheduleCell). If it doesn't, dequeue never hits and every row gets a new cell. It still works, but nothing is reused. A test should check that every item produces a RecurringPaymentScheduleCell.